The test helpers are scattered. The polling helper that waits for a condition sits inside CaptureViewModelTests, so other tests either import that test class statically or write their own retry loops, as ApiClientTests does. A message-window fake also lives in the shared fakes file. Shared test utilities should live with the other shared helpers, so every suite waits for conditions the same way and gives the same timeout message.

The shared helpers file already has a Waiting class with an extension that races a task against a 20-second delay. The condition poller, `Until`, lives as an internal static method on CaptureViewModelTests. It checks the condition every 25 ms, throws a TimeoutException naming the caller's line after 400 tries, and uses CallerLineNumber. ReplayViewModelTests reaches it with `using static CaptureViewModelTests`, which ties one test class to another. ApiClientTests has its own loop of 100 tries at 100 ms. I'm moving `Until` into Waiting unchanged, along with the System.Runtime.CompilerServices import. The callers switch to `using static ...Waiting`, and ApiClientTests calls `Waiting.Until`. Keeping the 400×25 ms limit and the line-number message means the capture tests behave as before. ApiClientTests, though, now waits on a different schedule than its old loop did.

The MessageWindows fake goes away here. That drops the last use of Velretra.Messaging in this file. Replay tests now use a MessageServices fake that records created services by name, probably from the GyStation test namespace. I still need to confirm nothing else in the project uses MessageWindows. No new test is needed. The existing suites should pass with the moved helper, and a timeout should still report the calling line.